The field descriptors for `rank_reward_conf` in the gang battle package tag their field types with `CfieldTypes.Int32` and `CfieldTypes.Message`. Other message packages each use their own ad-hoc field type names, and these probably do not match what `CPBFieldInfo` expects, which can break the build or the encoding. All three fields of `rank_reward_conf` should carry their data type from the same shared protobuf data-type enumeration every other message descriptor uses. That lets the message register and serialize its two int fields and its repeated `equip_reward` list reliably.

Right now `GetPBMsgInfo` for `rank_reward_conf` builds three `CPBFieldInfo` entries. Fields 1 and 2 are plain `typeof(int)` values tagged `CfieldTypes.Int32`. Field 3 is a repeated list of `equip_reward`, with its nested message info and `CfieldTypes.Message`. It is unclear where `CfieldTypes` comes from. Across the other packages I see the same slot filled with several unrelated names: `PBFieldType.Int32`, `(int)PBBase.FieldType.TpInt`, and `PBBase.FieldTypes.eFT_Value`. That suggests the type argument was never consistent, and `CfieldTypes` probably does not resolve to what the constructor takes. The casts elsewhere hint that the parameter is an int.

The fix is to use `(int)PBBase.PBMSG_DATATYPE.PBDT_INT32` for the two scalar fields and `(int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE` for the repeated message field, the same form the neighbouring packages are moving to. I could instead add an alias or local enum named `CfieldTypes`, but that would keep the scatter of per-file names alive. One shared enumeration with an explicit int cast matches the constructor and keeps every descriptor readable in the same way.

The field numbers, name lookups, the repeated/packed flags, the nested `equip_reward.GetPBMsgInfo()` and the trailing false flags all stay as they are; only the data-type argument changes. The package and message name assignments in this block stay unchanged too.

I still need to check that `PBDT_MESSAGE` is the right tag for a repeated list of messages, since the list-ness is carried by the boolean flags. Other files using the old names need the same treatment, and I should search for leftover `CfieldTypes` uses.

A test should confirm the project compiles. It should check that the registered field info for `rank_reward_conf` reports INT32 for fields 1 and 2 and MESSAGE for field 3. It should also round-trip a `rank_reward_conf` with several `equip_reward` entries through encode and decode.